The retail configuration that clients load for a retail type is checked only for its type id and lowest discount. The type's display name, "零售客户" for type 00001, is not checked, so losing or garbling it would go unnoticed. Clients show that name, so it should be covered.

The test loads the retail configuration and expects errorcode 0. It reads the nested "config" object and checks typeid "00001" and lowlimitdiscount "0.8". It also checks that the journal records p_hh_GetRetailConfig with cmode 0, the retail type id and the operator id. Nothing checks typename, although a client showing which retail type is active depends on it. So the field could be renamed, dropped or mangled in encoding without any test failing. I still need to confirm that the procedure's test data returns a typename for 00001 and that the handler copies it into "config" unchanged. If it does not, that is the real fix and this assertion exposes it.

I am adding one assertion beside the existing ones rather than writing a new test, because it is the same request and the same object. The assertion pins the exact Chinese text, which also catches encoding problems between the stored data and the JSON response. The test source file has to be saved in an encoding the compiler reads correctly, or the test compares against mojibake.